When a board allows HTML with a whitelist such as "b;i", posts that use more than one of the listed tags are rejected as containing a disallowed tag. A post should be accepted if every tag matches some listed tag, while unlisted tags like table are still refused.

In the content-check path, every match of the pattern "<[^>]*>" in sContentBody is tested against a single sTag with StartsWith("<" + sTag) and StartsWith("</" + sTag). That sTag is probably the tag for the current pass over arrHtmlUseTag. As a result, a tag that is allowed but differs from that one throws the "허용되지 않는 HTML 태그" exception. With use_htmltag set to 'b;i', the <i> in a post also containing <b> fails. I need to check whether that outer loop still makes sense once each match is tested against the whole list.

The fix is to accept a match if it starts with "<" or "</" plus any entry in arrHtmlUseTag. Array.Exists keeps that to one condition, without a nested loop and flag. Splitting on ';' can yield empty entries, for example from a trailing separator. An empty entry would turn the prefix into a bare "<", which every tag starts with, so entries that are blank after Trim are skipped. The board test sets html_use '2' and use_htmltag 'b;i'. It checks that a guest post with both <b> and <i> is stored, and that a post with <table> is not.